When a Facebook user's profile picture can't be fetched, or the download returns no texture, the user's picture is never marked as loaded. Anything waiting on that flag hangs indefinitely. Every load attempt should end in a loaded state, successful or not, so waiting code can move on.

In FBUser, the picture flow either starts the DownloadProfilePicture coroutine or does nothing. This happens both in the early-return path before FB.API is called and in ProfilePictureCallBack. When the guarding condition fails, no download starts and pictureLoaded stays false. HandleTextureLoaded also returns early on a null texture, and a comment says this leaves pictureLoaded false. So any caller polling pictureLoaded waits forever whenever the picture is missing or fails to load.

I'll set pictureLoaded to true in each dead-end branch: the skipped download in both places, and the null texture. A null texture still won't be cached, and I'll reword the comment to match. I'm choosing a simple "finished" flag over a separate failure state because the flag only signals completion. Callers that read the texture probably need a check for null after the wait ends. Tests should cover three cases, each ending with pictureLoaded true: an unusable picture response, a null downloaded texture, and a successful load, which should still cache the texture.